In FriendPet, the field that holds how fast the pet walks is called randTimeX. That name says "random time," but the value is a speed in units per second, picked at random each time the pet turns. It is multiplied by Time.deltaTime in both walking branches. The misleading name makes the movement code hard to follow. Please rename the field so it says what it holds, with no change to behaviour.

FriendPet keeps a private float, randTimeX. It is set in the turning logic with Random.Range(0.1f, 0.3f) when the pet faces left and Random.Range(0.15f, 0.3f) when it faces right. The movement code then uses it as the scale factor for Translate in Vector3.left or Vector3.right times Time.deltaTime. So it is plainly a per-second walking speed, and the existing comment already calls it "speed." The name points at time and an x-axis, which is wrong on both counts. I'll rename it to walkSpeed. That fits the comment, and it fits the nearby names _minActionTime and _maxActionTime, which really are times. This is one of several small local renames in the project where the old name misstated what the value held.

The field is private, so every use is inside this class: the declaration, the two Translate calls and the two Random.Range assignments. The ranges, the walkingTowardTargetx checks and the scale flipping all stay as they are. It isn't serialized, because it's private with no attribute, so no scene or prefab data is tied to the old name. There is no behaviour to pin down with a new test. Compiling cleanly and seeing the pet still wander at the same speeds is enough.